When the invoicing-plugin export documents are read from the old database, every FreshBooks project comes back with no time entries, even when the entry table holds rows for it. The entries are queried but never reach their projects, so the migrated documents lose all per-project entry data. Each project should carry exactly the entries that belong to it: start and end times plus the description, override, subject and match-list flags. A project with no entries should get an empty collection. This matters because the migrated exports are otherwise incomplete and cannot be trusted.

The reader in GetFreshBooksDailyTimeEntryPerProjectDocuments first loads the documents into a list. It then loads the projects, filtered by the document ids, and gives each project `Entries = new ProjectEntry[0]`. After that it runs the entries query. The result of that `connection.Query(...)` call is thrown away: it is not assigned and not materialised. The id filter it passes is built from `sourceEntries.Select(i => i.Id)`, not from the project ids, so even the filter is wrong. In the final loop each document is given the projects whose `FreshBooksDailyTimeEntryPerProjectDocumentId` matches its own id. The projects keep their empty entry arrays. The result is that no project ever has entries.

To attach entries I need a foreign key on each entry, and the current mapping has none. It reads column 0 as Id and columns 1–6 as the dates and flags. I will add a `FreshBooksDailyTimeEntryPerProjectDocumentProjectId` property to ProjectEntry and read it from column 1. The remaining fields then shift to columns 2–7. This only works if the SELECT in `queryEntries` returns that project-id column second. I still need to look at that SQL and adjust its column list if it does not. The reader will simply follow the query's column order: Id, project id, DateTimeStart, DateTimeEnd, Description, IsOverrideValue, Subject, StateKeyMatchList.

The fix follows the pattern the method already uses for projects. The result is assigned to `sourceEntries` and made concrete with `ToArray()`, so it is enumerated once while the connection is open. The filter parameter is built from `sourceProjects.Select(i => i.Id)`. Then, in the existing per-document loop, each project's Entries becomes the entries whose project id equals `project.Id`. I could also use a per-project query or a lookup dictionary. A per-project query would add round trips, and the linear `Where` matches how projects are already matched to documents, so I keep it. A grouping could be added later if volumes demand it. I also need to check that the existing declaration of `sourceEntries` has a type that can hold a ProjectEntry array.

On edge cases: a project with no matching entries gets an empty array from `Where(...).ToArray()`, which keeps the "empty when none match" contract stated in the loop comment. A project that belongs to no loaded document is never visited, so its entries are simply unused. The nullable columns keep their IsDBNull checks, with one exception: the new project-id column is read with a plain `GetInt32`. That assumes the column is always populated, which is probably true for a foreign key. The summary comment and the loop comment should both mention the entries as well as the projects.

A test should build a small SQLite source with two documents, each owning one project, and a single entry tied to only one of those projects. It should check three things. Each document gets the right project by ConnectionId. The project with the entry gets exactly that entry, with its id, parsed times and flag values. The other project gets an empty Entries array rather than null. Using different orders for documents and projects also confirms that matching goes by id and not by position.